If I press Escape or cancel at the step-count prompt, the command still runs with the previous count. A loft that doesn't join into one piece either throws or silently drops geometry. I want cancel to cancel, and all lofted pieces to end up in the document.

Right now the command calls RhinoGet.GetInteger for the step count, bounded 1 through 999 with the last count as the default, but ignores its Result. A user cancel falls straight through and builds geometry with whatever stepCount holds. I'll return the result whenever it isn't Result.Success, which passes Cancel or other non-success results back to Rhino unchanged. The existing stepCount < 1 check can stay as a fallback.

At the end, Brep.JoinBreps is indexed at [0]. If the join returns null or an empty array, that throws. If the lofts form several disjoint pieces, only the first is added and the rest are lost. I'll return Result.Failure when nothing comes back, and otherwise add every joined brep to the active document. That is better than forcing a single brep, because separate pieces are valid output. A test should cover three cases: cancelling at the prompt creates nothing, a case that joins into several breps adds all of them, and an empty join result gives Failure instead of an exception.